Level 1 has no coverage for its flying black dragon. The script behind it, flyingdragon1level, is not exercised anywhere. The dragon needs to be shown to take off and fly, breathe fire that hurts the player, die to a shot, count as a kill and win the mission. The level scene also has to give the dragon what it needs to fly and burn.

The level tests cover ground dragons and predators, but nothing covers flyingdragon1level, the script that drives level 1's black dragon. The scene builder creates the ring of fly points tagged "2" to "13" and the four fire particle systems (groundfire, landpredatorfire and their "1" twins) only inside SelectLevel, where they feed the preview's Spitfire fields. flyingdragon1level finds that route and that fire by tag, so in a real level scene it probably has nothing to follow. I'll move the ring and fire into a shared FlyingRoute helper that returns the four particle systems. SelectLevel destructures them into its fields. The level builder calls the helper only when some dragon in the list is assignable to flyingdragon1level, so other levels are unchanged. I prefer this to copying the loop into the level builder, because both scenes then build the same tags.

The new test loads level 1, presses start and waits 5 seconds. It checks that "blackDragon 1" is playing "fly" and is higher than y 5. After 17.5 more seconds the player's health must be below 100. A body shot then starts the "death" animation, but the kill counter must still read 0 after 1 second and reach 1 after another 1.5. That pins down the delayed kill, and GUI_Controller.missionsuccess confirms the win. I'll also add flyingdragon1level to the class summary.